The guardian selection lists for defense and for selling no longer match the members the guardian list item view exposes. The views' members for the "cannot pick this" flag, the reason a pick is refused, and the data a view shows have been renamed across the shared list widgets, and these two list views still use the old names. They need to compile against the view again while behaving exactly as before: in-use and protected marks, error reasons, and the renumbering of selected sell entries must not change.

Today the defense-select list marks the guardian in use with a red "使用中" label at width 120 and sets the view's isLocked; any other guardian gets isLocked cleared and its label hidden. The sell-select list does more. Deselecting sets isLocked, removes the entry from _selectedDatas, redraws it, and then walks the later entries, finding each one's view in _selectedViews by comparing guardainDate against the data and redrawing it so its number drops by one. Selecting shows index + 1 at width 46, locks the view and sets selectError to NONE. An unselected guardian is reset, then checked for in-use first (red "使用中" at 92, error USED) and for data.property.isLock second ("保護", error LOCKED).

The cause is outside this file. The item views now expose those members as isNoNamed, CannotReason and userdata. That matches what the troops, equipment and crystal lists are being moved to, which use CannotReason as well, with the troops and equipment lists also using userdata. The old names are probably gone from the view, so this file no longer compiles. I could add forwarding properties under the old names on the view, but that would leave two names for one state, and the other list views are already being moved to the shared names. So I rename every use here directly. The name isNoNamed is unclear, but it is what the guardian view provides in place of isLocked. I keep it as a plain bool, because the troops views use an integer DispLayer_ for a similar flag and I should not assume the two types line up.

Edge cases stay as they are, and I must not reorder anything while renaming. The in-use check still comes before the protected check, so a guardian that is both shows the in-use label and the USED reason. The reset to NONE and unlocked still happens before those checks, so recycled views lose stale state. The renumbering lookup still skips null slots and compares by reference against userdata. I should also look for any other use of the old members in the guardian list code that this file depends on.

A test should pin down a few cases. Selecting three guardians for sale and removing the second should relabel the old third as 2. A removed entry should become selectable again unless it is in use or protected. An in-use and protected guardian should report USED. The defense list should flag only the guardian whose id matches the in-use id.